The licence-file check gives a different result depending on the SkipCertChainVerification setting, which is meant for ordinary certificate checks. Licence validation should always follow the signer's certificate chain to a CA, however that setting is configured, while other callers keep honouring it.

Today CheckCertificate checks the dates, then walks issuers with FindIssuer only while !context.SkipCertChainVerification holds. The licence verification (VerifyInternal) calls the same method, so it inherits whatever the shared context says. I don't want to toggle the context from VerifyInternal. It is global state on CryptoCore.Instance, so changing and restoring it would affect other callers. Instead I'll add an optional fullChain parameter, defaulting to false, and make the loop condition fullChain || !context.SkipCertChainVerification. Every existing call keeps its behaviour, and only the licence path passes true. The doc comments on both methods need to say this.

When the chain is followed, a missing issuer still throws ECE_CACertNotFound as before. The revocation step that follows the chain also stays as it is. The test should set SkipCertChainVerification to true and assert that a licence signed with a certificate from no licence issuer is still rejected. It should then call ResetContext in a finally block so other tests are unaffected.